Fenbao, the packing form, cannot be extended. Its layout state, the panels and input fields, the touch.ini settings, the loading flag and splash, and the background worker are all private, so a derived screen cannot reuse or adjust them. The form also keeps a static Instance reference, which assumes only one Fenbao ever exists. We want a specialised packing screen to inherit from Fenbao and work with the same fields, layout handling and background loading without copying the form. Having two such forms must not interfere through shared static state.

Fenbao is a partial FrmWithTitle. Right now it keeps nearly everything private. That covers the IniFile on ./touch.ini, the two saved mouse points, the ucPanelBugs left and width values, the components container, and controls such as panelMain, ucBillCode, ucBillDetail, ucItem8, ucBagMachine, bagGrid, ucRollRemark, ucPanelBugs, ucSelPanel and selPanelCheck. The background machinery is private too: m_back_thread, m_is_loading, frmLoading and backThreadFunc. The worker loop never returns and sleeps 100 ms after every pass. The class also has a public static Instance field. A subclass can reach none of this state, so it cannot lay out its own variant of the screen or take part in the loading sequence.

My plan is to widen access to protected, and only for the members a derived screen really needs. Those are the layout-related controls, the ini file, the drag points, the panel geometry, the components container, and the loading and worker members. I am not making them public. Other forms have no business reaching into these fields, and protected keeps the surface limited to the inheritance chain. Fields no derived class needs, such as the SP instance, the report, the compiler objects and most buttons and columns, stay private. That keeps the change narrow and lets me widen more later if a real need appears.

The static Instance goes away. It is a single slot. Once a base form and a derived form can both exist, whichever constructor runs last would overwrite it, and any code reading it would silently get the wrong form. Removing it is better than keeping it and guessing which instance should win. Every place that still reads Fenbao.Instance has to be found and given an explicit reference instead, probably one passed in by the caller or taken from the owner. I still need to search the project for those uses before this compiles.

Making components protected matters because the designer-style partial assigns this.components in InitializeComponent. It also hands that container to the FormDragging component, which adds itself there. The class's Dispose probably relies on the same field, so the field has to stay a single shared member rather than being redeclared in a subclass. The same applies to panelMain and the controls inside it. A derived class should move or extend them, not shadow them with new fields, or the dragging and saving of positions would act on the wrong objects.

The worker thread needs care. backThreadFunc never exits, so each form that starts it keeps one thread alive for the rest of the process. Exposing m_back_thread lets a subclass see whether the thread was already started, instead of starting a second one. Exposing m_is_loading and frmLoading lets it show and close the same loading splash rather than its own copy. I will keep the loop's behaviour as it is: the 100 ms sleep after every pass still spaces queued jobs at least 100 ms apart.

For verification, a minimal subclass of Fenbao should compile while reading panelMain, ini, ucBillCode and m_is_loading. A search should confirm that no reference to Fenbao.Instance remains. At runtime, opening the base form and a derived form one after the other should show each with its own layout, and each should load independently. A control dragged on one form and saved should write its position to touch.ini without disturbing the other form's controls.